Several local variables in the host application's polling and shutdown code have names that mislead readers. The start-count reader stores an integer count in a variable named like a boolean flag. The value computed from percent load and configured active power is named as if it were an integer energy total, when it is a double load in power units. The green mode status variable is misspelled, and the typo is repeated in a log message expression. Please give these locals accurate names so the code reads correctly. Runtime behaviour, registry access, logging text and database updates must not change.

In ObtainApplicationStartCount the method reads "ApplicationStartCount" from the "Settings" registry subkey and returns it. The value is converted with Convert.ToInt32 and held in an int, yet the local is called blnFlag. That prefix says boolean, which is wrong here and invites someone to treat the result as true or false. I will call it applicationStartCount, which matches the registry value name and the method name. The default of 0, the null check on settingsSubKeyHandle, and the catch that logs and falls through all stay as they are.

In DataPoller and in CloseAllCurrentStatusOperations the same expression appears twice: m_percentLoad divided by 100.0, times m_config_active_power. The result goes into a double named intEnergyUsed and is passed to UpdateStatusOnLoadChange. The name is wrong on two counts. The "int" prefix is false because the type is double. "EnergyUsed" is also misleading, because percent-of-capacity times active power gives an instantaneous load, not energy over time. I will name it currentLoad in both places so the two call sites read the same. I could pull the expression into a shared helper, since it is duplicated. But this task is only about naming, and a helper would change structure and need its own review. Keeping the two computations as they are keeps the risk at zero. The argument order to UpdateStatusOnLoadChange is untouched, and so is the Convert.ToInt32 on percent load. The trailing bool is still false in the poller and true on close.

The misspelled graenModeStatus in DataPoller is assigned from GetCurrentGreenModeStatus. It is used in two places: it sets upsConfiguration.GreenMode, and it feeds the "current state is" log line. I rename it to greenModeStatus at all three spots. The log string literals do not change, so anything parsing the log sees identical output. previousGreenModeStatus is already spelled correctly and needs no change.

Every rename is to a local in a method, so nothing outside the file can bind to these names. I still need to check that no other local of the same name exists in the same method scope. That matters most for currentLoad inside the nested if block in DataPoller. If a local named currentLoad already exists in an enclosing scope, C# will reject the shadowing at compile time, so a clean build settles it. I will also search the file for any leftover use of blnFlag, intEnergyUsed or graenModeStatus. Any miss would fail the build rather than slip through quietly.

Behaviour must stay the same. The arithmetic, the types, the call arguments and the logged text are all unchanged. The only differences are identifiers, and those do not survive into runtime output.

Dedicated tests for pure renames add little. A compile is the real check. If there are existing tests around these paths, they should pin down a few things. ObtainApplicationStartCount should return the stored integer, and 0 when the subkey is missing. The load passed to UpdateStatusOnLoadChange should equal percent load over 100 times configured active power, for example 50 percent of 1000 giving 500.0. GreenMode on the configuration object should mirror GetCurrentGreenModeStatus.